The message-map accessors for the Prospero button, URL button and mask-edit controls have meaningless three-letter names (vjg, vjp, vjv). Nobody can tell what they return without reading them. They need descriptive names that match the class-name-plus-GetMessageMap convention used for the other controls.

These three static helpers in Module1 each take a pointer to a CProsperoButton, CProsperoURLButton or CProsperoMaskEdit and return an AFX_MSGMAP pointer. Their names say nothing about that, so anyone tracing message routing has to open every one. The same accessors for other classes, such as the grid tab, search edit, combo box and the various dialogs and views, are being given names of the form class name without its C prefix followed by GetMessageMap. These three should follow that pattern: ProsperoButtonGetMessageMap, ProsperoURLButtonGetMessageMap and ProsperoMaskEditGetMessageMap.

This is a pure rename, so the bodies, signatures and return values stay exactly as they are. I'm not touching the equally opaque helpers they call, like yql, to keep the scope narrow. Every call site and every place these methods are wired into a vtable or delegate table has to be updated. That still needs a search across the partial Module1 files. A build passing is the main check, plus confirming that each control's message map still resolves to the same table as before.